Once a custom Text or Description override has been set on a command item, setting the property back to the executor's default value does nothing and the old override stays. Setting the default value should clear the override, so the item follows the executor's default again.

Both the Text and Description setters store the value only when it differs from the current field, a CommandProxy exists, and the value does not equal the proxy's default. The last condition is meant to keep defaults from being stored as overrides. But it also blocks the one case that matters: when an override such as "Foo" is set and the caller assigns the proxy's default, the whole condition fails. The field keeps "Foo" and UpdateUI is never called. So there is no way back to the default except assigning an empty string.

I will turn a value equal to the proxy default into string.Empty before the comparison. Then I drop the default check from the condition. Now assigning the default clears the stored override and refreshes the UI. If no override exists, the field is already empty and nothing happens. Null still becomes empty first, and a missing proxy still stores nothing. Tests should cover: set an override, assign the default, check the field is empty and that UpdateUI fires for Text and for Description. They should also check that assigning the default with no override stored does not refresh.